The notification-settings screen's analytics code does not compile. Its call that sets the five data-layer subsections uses argument names the builder does not accept. The build needs to succeed again, and the same subsection values must still reach the same slots so tracking for "notificaciones de saldo" keeps working.

This view model builds its analytics data layer with `AdobeAnalyticsService.DataLayerBuilder().WithSubsections(...)`. It passes five named arguments, `section1` through `section5`. Two of them are fixed strings, two come from `InputParameter?.Flat?.Subsection3` and `Subsection4`, and the fifth is "notificaciones de saldo". The builder's parameters are probably named differently, likely `sub1` through `sub5`. If so, the compiler rejects every named argument. Several other view models are being fixed in the same way for calls that no longer match their signatures, such as `HandleTalvotixError` and `WithEvent`.

I'll rename the arguments to match the builder. I won't switch to positional arguments, because the names make it clear which value lands in which subsection slot. I also won't rename the builder's parameters, because that would ripple out to every other caller. The values, their order, and the `WithProcessOrigin` call stay as they are. `Subsection3` and `Subsection4` can still be null when `Flat` is missing, which is unchanged behaviour. A test should confirm the project builds. It should also check that the built data layer carries each of the five values in its matching subsection slot, including nulls when `Flat` is absent.